The LANTEDEX339_3T page mishandles two failure cases. If the meter's clock was never set and reports month 13, reading the clock should show 1 January in the date picker, not fail or show nonsense. If the serial link is stopped, pressing the log button should not write a row to log.csv or fill the grid with stale values. A bad meter or a dropped link should leave the page usable and the log honest.

The page probably builds a DateTime straight from the month and day bytes of the clock reply. An out-of-range month like 13 then throws instead of giving a usable value. The LANTEDEX1059 page has the same problem with 31 February, and there the agreed fallback is the first of January, so I'll use the same rule here. Only month and day are pinned, since year and time are still valid. The logging handler, uiSymbolButton1_Click_1, probably appends a row even when the read fails. With the link down it should write nothing and leave the grid cell empty.

I'll cover both cases in this test file. For the clock, I'll subclass Model_LANTEDEX339_3T and override AnswerModbus. On a function-3 read at the Clock register, it sets byte 7 of the reply to 13, then recomputes the CRC over the first 9 bytes with MODBUS.CRC16 and writes it back. Without the fixed CRC, the page would reject the frame as corrupt and never reach the date logic. CRC16 needs Sunny.UI.ClassA, and DateTime needs System. The test clicks uiSymbolButton26_Click and checks that uiDatetimePicker1 shows month 1, day 1. In the existing logging test, I'll stop the serial link, click log again, and assert that log.csv still has 3 lines and that Grid(0, 2) is the empty string.